The Integrator data-by-mask endpoint has no test for a mask whose links point at an object id the mask never declares. Such a mask is malformed, and the API should reject it as a bad request instead of handling it silently or failing in some other way. I want a test that locks this in.

The existing tests post masks to api/v5/Integrator/objects/{id}/data-by-mask. They check the PDM error code in the returned Problem, and one case uses an unknown object 6099 and expects code 41. Nothing yet covers a mask that is inconsistent with itself. I want a mask that declares one object with id 1 but has a link with parent 1 and child 2. Child 2 is not among the mask's objects, so the link can't be resolved. The request goes to object 6001, which the endpoint probably knows, so the only fault is in the mask.

I'll write this as a new fact in the same style. It uses ProgramSession.Factory and LoginAsync, with its own login name "integrator-bad-mask", and asserts HttpStatusCode.BadRequest. I'm asserting only the status code, not a PDM error code, because I don't know which code, if any, the server assigns here. I still need to check whether the server-side validation already rejects such links. If it doesn't, the mask handling needs a check for link endpoints that are missing from the declared objects.